Sparkline columns in the grid must keep turning a string field of the row into graph values. The read that feeds them has to fit the way values are now read from a data description, and a missing field or non-string value must still leave the cell unchanged.

Today the grid's cell-data handler checks three things: the request is a get-data call, the column is an AXSparkLineColumn with a non-blank FieldName, and the row is an IAXDataDescription. It then calls GetValue with a null string default and passes throwOnError: false explicitly. If the result is a string, it sets e.Value to value.ToGraphValues(). Probably the throwOnError parameter of GetValue is being dropped or changed elsewhere in the project, so this named argument no longer fits. I plan to call GetValue with just the field name and the null default. I am not wrapping the call in a try/catch here, because the pattern match already ignores any non-string result.

The comment above the block promises that the read does not throw. I still need to check that GetValue, called without the flag, returns the default rather than throwing when the field is missing. A test should pin three cases. A row with a string such as "1;2,5;3" should yield graph values. A row without the field should leave e.Value unchanged and not throw. A row whose field holds a non-string value should also leave e.Value unchanged.